The card settlement part of the Edge API does not build against the current domain and pool model, and it needs to. The "card payments not yet settled" health check must count a payment as overdue when, on the day being checked, it is older than the acquirer profile's usual lag. Today it relies on a flag the pool rows no longer carry. Settlement headers that do not come from a file import must also be storable without an import hash. Until these are fixed, the check and settlement creation do not work.

This file imports `Talroria.Edge.Domain.MerchantFee` as if it were a namespace. The import file calls `MerchantFee.Match`, `MerchantFee.StatementLine` and `MerchantFee.PoolPayment`, so `MerchantFee` is a type and that using directive cannot resolve. Making it `using static` keeps any unqualified references to its nested members compiling without rewriting every call site here. The health check calls `PoolAsync` with `asOf: day`, but the argument that bounds the pool to a date is named `upTo`. It then counts `p.Overdue`, and the pool rows no longer have that flag; they expose `Date`.

I want to compute overdue in the loop, where `profile` is already loaded, rather than add ageing back into the pool query. The rule is that a payment is overdue when `day.DayNumber - p.Date.DayNumber` is strictly greater than `profile.LagDays`. A payment exactly at the lag is not overdue. Because the pool is taken up to `day` and ageing uses `day`, not today, re-running the check for a past day gives the same answer it would have given then. Modes with no profile are still skipped by the existing `continue`.

`InsertHeaderAsync` takes `importHash` as a non-nullable string. Headers that are not imported, such as a manual create, have no hash, so the parameter becomes `string?`. The import path passes a real hash and is unaffected. I still need to check that the `import_hash` column accepts null and that any duplicate-import lookup ignores null hashes. Tests should pin down three things: a payment exactly `LagDays` old is not counted and one a day older is; ageing is measured from the checked day; and a header with no import hash inserts.